The home-screen tests don't reach the home the way a player does. Today they call LoadHome and then poke at state directly. They set the area and stage by hand, call MenuWorldMap.GameStart, build the window prefabs themselves, or force the home's state machine onto its ad step. Because of this, the first-visit flow never runs: the roulette, its prize, the login bonus and the windows that follow. The tests can pass while that flow is broken. We want the tests to start from a new user with the tables loaded, get through that first visit by tapping what shows, and then act on the world map from there.

Right now the shared test steps stop at LoadHome. Each test then does whatever is needed to get past the parts of the home it does not drive. The area test sets GHData.Doc's area, level and stage and calls GameStart on the MenuWorldMap. The ticket test builds PnlWindow, WinAreaDetail and WinTicket by hand. The ads test reads GameHome's private m_NextState and m_StateNo through reflection and jumps the machine to AdMovieForFive. None of these exercises the roulette or the login bonus screens. Of the award, the login bonus test only checks that AwardResult is not null.

I want one step that plays through the first visit as input. It loads the home, taps BtnStop, waits for PgResult, touches the screen to dismiss the prize, and closes WinPresent. After that the visit opens either the first area's window or the ticket window, depending on the user's tickets. Rather than branching on which one appears, I loop. Each frame I tap any "close" button that Player.UserInput.CanTap accepts. I stop once the MenuManager reports no active window and the first area's plate is shown and tappable for more than 10 frames in a row. The run of frames matters because a window can open a frame after the previous one closes.

To find buttons I match a slash path against each UIButton and its parents. A name counts as a match if it equals the path segment or the segment plus "(Clone)", since instantiated prefabs carry that suffix. I search from the end of FindObjectsOfType's array so that the newest match wins. Whether that ordering really tracks creation order probably needs a look. A plain GameObject.Find would not work here: it cannot tell duplicate "close" buttons apart, and instantiated plates like "ZonePlateBase(Clone)0" need the path context. A tap-by-path helper waits up to 300 frames for the button and asserts with the path in the message, so a failure names what was missing. A bare Touch sets the mouse down for one frame and then releases it.

The callers then change. The login test can pin exact values: the eight roulette prizes, award ID 1, and 1200 gold after the next home data. It can no longer assert IsDaily is false, because the flow has already run. The area test taps the first area and BtnStageStart. The ticket test drops its hand-built prefabs. The ads test queues an interstitial before each visit and checks that the home's own steps consume it.